The temporary-worker form (LeiharbeiterFormular) is spread over several partial files, and the same members now exist twice: once in the older partial files and once in fuller copies under PersonalModul/Leiharbeiter. These include the constructors, the Leiharbeiter and Datensatz properties, the cost-rate handlers, AusgeschiedeneLeiharbeiter, UpdateButtons and several list and group-box handlers. The class cannot compile cleanly that way. The form should sit in the PersonalModul.Leiharbeiter namespace, with each member defined exactly once and its behaviour unchanged.

At the moment this partial file declares LeiharbeiterFormular in PersonalModul, deriving from ZephirBaseForm. It defines the two conversion handlers. tbLohnkosten_min_Validated multiplies the per-minute rate by 60m into tbKostensatz, and tbKostensatz_Validated divides by 60m back into tbLohnkosten_min. The file also holds both constructors, the Leiharbeiter and Datensatz properties, and AusgeschiedeneLeiharbeiter. The same members also exist in PersonalModul/Leiharbeiter/LeiharbeiterFormular.cs and LeiharbeiterFormular.2.cs, which are the fuller versions. Two definitions of one member in one partial class is a compile error, and the namespaces differ as well, so the pieces do not even form one class.

My plan is to move every older partial file into PersonalModul.Leiharbeiter so they join the same class. I also drop the ": ZephirBaseForm" from them, so the base class is probably declared only once. That should be in the fuller file, which still needs a look. Each duplicated member goes inside an #if false block with a short note naming the file that holds the fuller copy. I could delete the duplicates outright, but that loses the older text before anyone has compared the two versions side by side. Excluding the blocks keeps the build unambiguous and leaves a pointer for whoever cleans up later. Renaming one copy would not help, because the designer wires handlers by name and only one definition should be live.

The other partial files need the same treatment. In the fields file, the designer fields, tab-loaded flags, the remaining fields and Dispose are excluded. shichtWurdeGewaehlt stays active, so it probably is not defined in the fuller files; I will check that it is not declared twice or left out entirely. In the functions file, Verwerfen, UpdateButtons, UpdateListViewItem, ActiveListView and the search-panel and list handlers go. In the shift-model file, ucSM_ContentChanged, dateEintritt_ContentChanged, the PlanungGroupBox focus handlers and the lvSchichtModell handlers go. Anything not excluded, such as Drucken, SchichtmodellLöschen and the dismiss method after AusgeschiedeneLeiharbeiter, must exist only here. I have to confirm each one against the fuller files.

There are a few edge cases. Each #if false has to close inside the same #region it opens in, so the region structure stays balanced in the code that still compiles. The namespace PersonalModul.Leiharbeiter shares its last part with the type Leiharbeiter, which the property returns. Inside the namespace, that name may resolve ambiguously or point at the namespace, so references may need qualifying. Callers elsewhere that create LeiharbeiterFormular under the old namespace will need their using directives or qualified names updated.

A test should first pin down that the project builds with exactly one definition of every member. Then it should check the rate conversions still behave as before through the live copies. Entering 0.50 per minute should give 30.00 per hour, and 30.00 per hour should give 0.50 per minute, without the fraction being lost. Opening the form with the default constructor should still remove the copy button, and the dismissed-workers prompt should still run when its list is non-empty.